When a daily historical chart is opened over a one-month period, the first bar of that month is not shown whole. The visible X range does not begin at that bar's left edge, so the leftmost candle is cut off or sits offset from the start of the view. A month view should show its first daily bar in full, with the range starting exactly at that bar's left edge. I want a regression test that opens such a chart from stored daily quotes and checks where the range begins.

Each candle on these charts sits at an integer X, its bar number, and takes up half a unit on either side. A bar that is fully visible therefore has its left edge at its number minus 0.5. The daily chart over "1 month" should follow that rule, so `Charts.ChartXMin` should be some integer minus 0.5. If it lands on the integer itself, or anywhere else, the first bar is clipped. One existing test in this class covers `SaveXAxisSettings` keeping `DaysValue`. Nothing yet checks where the initial month range starts.

For the test I need real daily data. I add an "IBM" symbol item to the user's store and save 40 daily `HistQuote`s with dates going back from today. That is more than a month, so the period has to cut the series rather than show all of it. I create the `PRIRONOR.ChartWindowHist` type by reflection from the `ChartWindow` assembly, give it a layout with `ChartPeriod("1 month")`, register the window in `wins` for cleanup, and show it. Then I pump until the window is loaded and `ChartCandles.Count` is 40. I unload the quotes in a finally block so other tests don't see them.

The check does not depend on which bar number the month starts at. That number changes with today's date and weekends. Instead I assert that `ChartXMin` equals `Math.Ceiling(ChartXMin) - 0.5`, which holds only on a half-unit left edge. The test also needs `System.Linq` and `PRIRONOR.StoredData` imported.